A's shape rasterizer needs to mark which cells lie on a gore's centre line. Today the shape flags have no way to record that, so the mark cannot travel with the other per-cell shape data. Provide a way to set and clear this mark on shape flags.

The ShapeFlags extension helpers already pack several bits into one ushort. Each one has a private mask constant and a setter that clears its bit and then ORs it back in when requested, as the KnitThroughNeckLeftMask setter does. SpecialShapeFlagsUsageMask is 0x1FFF, so the low thirteen bits are in use. I plan to put the gore centre-line mark on bit 15 (0x8000), which the narrowing fields leave free. I still need to confirm that no other helper touches bit 15, and check how the 0x1FFF usage mask is applied, in case it strips the top bit somewhere.

I'll copy the existing pattern: a CenterLineMarkMask constant and a SetCenterLineMark(flags, bool) extension. Sharing the same clear-then-set form keeps every field consistent and leaves the other bits alone. The accessor class in A now qualifies ShapeFlags fully because it gains a method named ShapeFlags. Tests should check that setting the mark and clearing it leave all other bits unchanged, and that setting it twice gives the same value.